The import manager for file-based imports is hard to read because many local names say the wrong thing. The log-file path sits in a variable called xlsFilePath. The mutex flag is called `exist` even though it is true when the mutex was newly created, so `if (!exist)` reads backwards. Other names are opaque: `ae`, `ret`, `ret1`, `iImport`, and a field `_Param` that breaks the casing rule. There is also a redundant using alias. I want the names to say what they hold, with behaviour exactly unchanged, so later maintainers do not misread the single-instance check or the parse/output loop.

Today ImportManagerForFile works, but its names fight the reader. On startup it builds BaseDir plus "\MTAutoImport.log" and deletes that file, yet it stores the path in xlsFilePath. It declares that variable as null and assigns it on a separate line. In the run method the out parameter of the Mutex constructor lands in a bool called `exist`. The refusal branch is `if (!exist)`. That reads as "if it does not exist, refuse", which is the opposite of what happens: the out value is createdNew, and false means someone else already holds "Single Object". The comment above the code already calls it createdNew, so the name and the comment disagree.

The fetch/parse/output pipeline has the same problem on a smaller scale. `assemblyClass` holds a class name built from the import method, not an assembly. `iImport`, `iParse` and `iOutput` are Hungarian-style interface prefixes on locals. `ae` is the MTAutoImportParsedInfo that carries RepeatTimes, SucceedLines and FailedLines through the loop. `ret` and `ret1` are the results of fetching and writing. I plan to rename these to importClass, importer, fetched, parser, parsedInfo, output, written, logFilePath, createdNew and mutex. I will also rename the field `_Param` to `_param` to match `_code`. The comparison `ret == true` collapses to `if (fetched)`, which is the same test for a plain bool.

I will also drop the using alias that maps MTAutoImportSetting to MTAutoImportManager.MTAutoImportSetting. The class already lives in namespace MTAutoImportManager, so the simple name should resolve to the same type without the alias. Types in the enclosing namespace take precedence over imported ones, so removing it should not pick up a different MTAutoImportSetting from another using. I should still build to confirm that.

I am deliberately not touching logic. The RepeatTimes loop keeps its structure: progress is reported only when parsedInfo.RepeatTimes reaches 0, and outputFailed stays sticky across passes through `|= !written`. The mutex handling keeps ReleaseMutex before Close on the success path and only Close on the refusal and exception paths, as the Mono comment requires. The swallowed exception around File.Delete also stays as is. Restructuring any of these would turn a rename into a behaviour change and make the review harder.

The risks are mechanical. A new local name must not shadow a field or property in this class or in AbstractImportManager, such as anything called `output`, `parser` or `importer`. `_param` must be renamed at every use in the file, not just the assignment, so I need to search the whole class. In the companion parameter class I am renaming the private `_path` backing field to `_paramFilePath` for the same reason. The public ParamFilePath property stays as it is, so callers are unaffected.

For verification, a clean build is the main check, together with a search showing that no old identifier survives. A behavioural test should pin three things. First, a second concurrent run is refused with the Str_SingleRunning_Break error at 100 percent. Second, sequential runs in one process both succeed, so the mutex is released. Third, a parser that reports several passes yields progress reports only on the last pass, with Result false if any pass failed to write.